In the branch transfer report, the "调入金额" (transfer-in amount) column is shown or hidden under a different price permission than the "调出金额" (transfer-out amount) column. Both amounts should follow the cost permission, so users see or miss them consistently.

The report grid registers its columns through dgvSearch.Add. Each call ends with a PriceGrantType, which probably decides whether a user with a given price permission can see that column. The quantity columns, mo_qty and mi_qty, use PriceGrantType.General. The outgoing amount, mo_amt, uses PriceGrantType.Cost. The incoming amount, mi_amt, is tagged PriceGrantType.AvgPrice. That mismatch means a user might see one side of the transfer value and not the other. I read it as a copy slip: both values are the same kind of figure, amounts on the same transfers.

The fix is to tag mi_amt with PriceGrantType.Cost, matching mo_amt. I won't introduce a new grant type or change the mo_amt side. Cost is what the sibling column already uses, and the quantities correctly stay General. It's worth checking whether other reports tag transfer-in amounts with AvgPrice on purpose. A test should confirm that a user with cost permission sees both amount columns, and that a user without it sees neither.